The SchILD gender type converter still uses the old lowercase Gender members (male, female, divers, other), while the shared Gender enum is now Male, Female, Diverse and notSpecified. The converter should read and write SchILD codes against the current enum so the code builds and round-trips consistently.

GenderTypeConverter reads a SchILD value by trimming and upper-casing it. It then maps "3"/"M", "4"/"W", "5"/"D" and "6"/"X" to male, female, divers and other, and throws for anything else. Writing maps the four back to "3" through "6". The Gender enum has been consolidated, so those member names no longer match. The JSON converter, Student and Lehrer are being moved to Male, Female, Diverse and notSpecified as well. SchuelerID is also switching its TypeConverter attribute to this converter, which makes it the live path for SchILD imports.

I'm only renaming the enum targets. The codes, the trimming, the case folding and the German exception text stay as they are. X/6 maps to notSpecified, which matches the JSON converter. A test should check every code and letter in both cases, with surrounding whitespace. It should also confirm that "W" comes back as "4", that empty or unknown input throws, and that writing notSpecified yields "6".